The render job's pipeline hooks have names that say nothing about what they do: `hd`, `ded` and `dee`. `hd` reports progress and stops the pipeline on cancellation. `ded` prepares the encode. `dee` checks the output and cleans up afterwards. Anyone reading the pipeline has to open the record to work out what each step means, and that makes progress and cancellation bugs easy to miss. These three members should have names that describe what they do. Behaviour must not change.

Right now the pipeline calls `job.hd(n / StageUnits)` at the 1, 2, 3, 4, 5, 6 and 8 marks out of 20. It calls `job.ded(job)` after the LUT bake and `job.dee(job)` once the result's output path and temp files are taken. The doc comments on the record describe these three methods. `hd` throws if the cancellation token is set, then reports the fraction. `ded` checks cancellation, makes sure the output folder exists, removes any stale output and raises the render flag. `dee` requires that the output exists, either as a file or as a non-empty directory, and removes the job's temporary folder. The names themselves are unclear, so I'm renaming them to `ReportProgress`, `BeginEncode` and `FinishEncode` on the record and at every call site.

I'm doing a straight rename. I considered keeping the old names as forwarding members, but that would leave two spellings of each hook. `RenderJob` is a sealed record, and its callers are probably all inside this project. I still need to search for any other callers of the old names and update them too. The stages' `ibe` entry points are just as unclear, but I'm leaving them alone here so this change stays limited to the job's own hooks. Signatures, arguments and the order of calls all stay the same, including `BeginEncode` taking the job as a parameter even though it is an instance method.

Since behaviour must not change, a test should pin down the observable sequence. The reported fractions should be 0.05, 0.10, 0.15, 0.20, 0.25, 0.30 and 0.40, in that order. A cancelled token should stop the run at the next progress call. `FinishEncode` should still reject a job whose output path doesn't exist.